The reset() methods on the native handle and observer wrappers call Module1 helpers with opaque names such as bjea, bjdq and bjdv. From the call site you cannot tell what each helper does or which wrapper owns it. Readers have to chase definitions to follow disposal logic. Give these helpers names that say they reset a given wrapper's native slot, and keep behaviour unchanged.

Right now NativeGeometryTypeHandle2.reset, NativeGeometryTypeObserver.reset and NativeValueListHandle.reset pass pPtr to Module1.bjea, bjdq and bjdv, then call GC.KeepAlive(this). Their comments repeat those same meaningless names. The Module1 definitions show what the helpers really do: bjea calls ClearSlot(cell), and the other two call ResetObserverSlot(cell, null). So each one is a one-to-one reset helper for a single wrapper type. The natural name is Reset plus the wrapper name, for example ResetNativeGeometryTypeHandle2. That reads clearly at the call site and links each helper to its owner. Naming them by mechanism, such as ClearSlot or ResetObserverSlot, would collide with the existing shared helpers and lose the link to the wrapper.

This is only a rename. Signatures, pointer types and the KeepAlive ordering stay the same. The definitions in Module1 and every caller have to change together. The same pattern applies across the other wrapper files. Any remaining references to the old names in comments or other callers still need a search, or the build breaks. No new test is needed beyond the build passing and the existing reset/dispose tests still behaving the same.